The value-change handler in this form view carries two separate loops over the container's children that set button states. One loop focuses the button matching the selected key, and the other resets every button to standard when the value clears. The two copies can drift apart. The button highlighting should come from one shared place, and the visible behaviour for users should stay exactly as it is.

Right now, when a value matches a key at some index, the handler walks Container.Children. For each child that is a BadgedStateButton, it sets the state to Focused if the child's position equals that index and to Standard otherwise. This relies on the buttons being added in the same order as _keys. When the change comes from a button instead (_changeFromButton), it clears ValueStringProperty and runs a second foreach that sets every BadgedStateButton to Standard. That second loop is just the first one with no match.

I'll pull the indexed loop into a private FocusButton(int index) helper. The matched branch calls it with the found index, and the button-originated branch calls it with -1. No child sits at position -1, so every button goes to Standard, which is the old reset behaviour. I'm keeping the ordering comment because the helper still depends on that invariant. Non-button children are still skipped.

A test should pin two things. Setting a known key focuses exactly the matching button. Clearing the value from a button leaves every button in the Standard state.